The obsolete, hidden Model Extract component still depends on the old members of the shared `belvaFenPriority` singleton. Those members are being reorganised across the plugin, so this component needs to move off them. It should still build its name prefix correctly and still output the assembly details string when `bGet` is true.

The component now builds its name from `ggGHComp.CategoryStructure` plus " Model Extract". When `bGet` is true, it writes `belvaFenPriority.Instance.AIDRaw.ToString()` to output 0. Elsewhere, the singleton's members are being renamed or regrouped: `Tracker` becomes `Database`, `dpn` usages move to `Database`, and the pool document goes through `DocumentHandler`. So this component should stop reaching into the singleton for the assembly value. I'll read the value from `ggGHInfo.AssemblyDetails` and take the name prefix from `ggGHInfo.NamePrefix`, so plugin-identity data lives in one info holder. Keeping `AIDRaw` on the singleton just for one obsolete component would hold up that cleanup.

The read still happens at solve time, so toggling the input keeps refreshing the output as the existing comment says. The try/catch error reporting stays as it is. I still need to check that `AssemblyDetails.ToString()` gives the same text `AIDRaw` did, and that the name with the new prefix is what existing documents expect. A test should confirm that output 0 equals that string when `bGet` is true and is not set when it is false.